The replay curve code is harder to read than it needs to be. In the linear-tangent pass, the keyframe being updated is held in a variable named `prev`, even though it is the current key and not the previous one. That name invites mistakes in the tangent math. `CreateKeyframe` also keeps a pointless temporary. I want this tidied with no change in behaviour.

In `EvaluateTangents`, when `linearTangents` is set, the loop copies `_keys[i]` into a local named `prev`. It then sets that local's inTangent from the slope to `_keys[i-1]` and its outTangent from the slope to `_keys[i+1]`, and writes it back to `_keys[i]`. The math is right, but `prev` is the current key. It sits right next to real "previous" expressions like `_keys[i-1]`, so a reader can easily misread which value is which. Renaming it to `key` makes each slope expression say what it does. Keyframe is probably a struct, which is why the copy and write-back exist, so I keep that pattern and don't try to edit `_keys[i]` in place.

`CreateKeyframe` builds a Keyframe into a local only to return it, so I return the constructor result directly. Nothing outside these methods needs to change. Because both edits are purely cosmetic, existing tests on tangent values should pass unchanged. They should cover both endpoints, which each get only one tangent, plus interior keys.